On the conditions document's parameters tab, a user who selects a parameter's Значение cell that already holds a value and simply types a new number, without first clicking into the cell, does not get that number saved. The keys should act as they do in any grid: the first key opens the cell, and the digits typed replace the old value. This must hold even when the cell is still open at the moment of saving. Keying over a selected cell is the ordinary way to enter measurements, so losing or garbling those values corrupts documents without any warning.

The existing test for the conditions document covers only one path. `TypeIntoValueCell` focuses the parameter's row in the `GridView`, waits for the `DataGridView` to take the focused row, makes the Значение cell current, calls `BeginEdit(true)`, and writes straight into the visible text box. The second parameter's value is set through `BindingList`. Nothing exercises the way most users actually enter a reading: they select the cell and start typing digits, with no editor open yet.

That path has to be handled by the table itself. The key-down and the character have to open the editor, and the character has to land in it so that it replaces the old value. It must not be dropped, and it must not be appended to the old text. I still need to check where the table's keystroke-to-edit handling goes wrong. Probably the first character is spent opening the editor, or it is inserted without the old text being selected. Either way, typing "47" over 52 would not produce 47. The fix belongs in that handling, and the test must drive the real keyboard route rather than `BeginEdit`. Otherwise it would pass without touching the code at fault.

To drive that route, I send each digit to the table the way Windows does. For each digit, a WM_KEYDOWN carries the digit key (`Keys.D0` plus its offset) and a WM_CHAR carries the character. Both go through `Control.ProcessKeyMessage`, invoked by reflection. Sending `SendKeys` or setting the editor text would skip the code that matters. After the keys are sent, the test waits until the editor has opened, and the cell is left open, just as in the typed case. This checks that saving also commits an editor opened this way.

Finding the editor needs care now. The temperature cell is typed into first and left open, so its text box may still be visible when humidity's editor opens. The current `Single(b => b.Visible)` could then find two boxes. I split the helpers. `ValueCell` returns the table with the right cell current. `OpenedEditor` takes the text boxes recorded as already present before the cell was opened and waits for a visible one that is not among them. `All` moves out to class level so both helpers can share it. The polling keeps the existing bound of 100 tries at 10 ms.

The seeded humidity value changes from 45 to 52, and the expected saved value becomes 47. I chose these numbers so that each failure mode shows up as a different result. A lost first key gives 7. Appending to the old text gives something like 5247, or a parse failure. Only a correct replacement gives 47. The temperature case still expects 21.5, formatted with the current culture, so the clicked-cell path stays covered in the same save.

This also fits the related claim-form test. In that test, tabbing into a numeric editor selects its number, so a typed key replaces it. Both tests pin down the same expectation: typing over a selected value replaces it. The assertion here stays on what `GetListAsync` returns for the document after `SaveAsync`, so it checks what is persisted and not what the grid displays.